The abyss room kind that means "fight room" is still labelled "regular", which is vague now that exit doors let designers pick the next room kind. It should be called "battle" everywhere. Spawn points and exit doors marked that way must keep working as ordinary fight rooms.

Right now AbbysManager gathers every child AbbysRoomSpawnPoints whose roomType is NextAbbysEnum.regular into abbysRoomSpawnPoints. Spawn points of any other type go to the else branch. When a transition runs, a sur calls GetRandomSur, and regular calls GetRandomRoom. The behaviour is fine. The trouble is the name: "regular" says nothing about what the room is, and designers now pick this value on ExitDoorAbbys in the inspector.

I am renaming the member to battle instead of adding a new value beside it. A second value would give two names for one meaning, and one branch would never be reached. The enum definition and any other references still need the same rename. Scene data should carry over if the value keeps its position in the enum, but I still need to check that. A test should confirm two things: a spawn point typed battle ends up in abbysRoomSpawnPoints, so its picker has at least one entry, and choosing battle leads to GetRandomRoom.